The command-edit setup sizes its sub-command tables with bare numbers (29 rows, 10 columns) and picks per-weapon options by comparing raw weapon ids such as 10, 11, 3 and 4. Nobody can tell which weapon each number means. If the command-type list or the weapon numbering ever changes, the tables and menus will quietly fall out of step. I want these spots to refer to the command-type count and the named weapon kinds, so the code says what it means. The menus players see today must stay exactly the same.

Right now `Init` allocates `commandSub1List`, `commandSub2List`, `commandSub2List_Weapon1` and `commandSub2List_Weapon2` as 29 by 10 arrays and clears each one with loops bounded by the same literals. `CheckIntegritySub1` and `CheckIntegritySub2` then scan a row with `i < 10`. The weapon-dependent branches compare `weapon1`/`weapon2` against 10 (nine graded attack percentages), 11 or 3 (Use plus Rmv), and 4 (which unlocks the 6 to 8 hex distance options). The comments describe these as bare "weapon id 10" and so on, and nothing ties the numbers to a meaning.

The row count of 29 can only be the number of `CommandInfo.CommandType` values, because the integrity checks index rows by `(int)type`. So I will use `(int)CommandInfo.CommandType.CommandTypeNum` for both the allocation and the loop bound. That way adding a command type can never leave a row unallocated or give an index out of range. For the column width I want named sizes for the sub1 and sub2 lists, `CommandSub1ListNum` and `CommandSub2ListNum`. Both are probably 10 today. Keeping them separate lets the two lists diverge later without editing loops. The integrity checks must use the same names as the allocation, or a wider list would be only partly scanned.

For the weapon ids I will compare against `(int)RobotParam.WeaponKind` members: `L_ARM_LASER` for 10, `L_ARM_RIFLE` for 11, `R_ARM_SHIELD` for 3 and `R_OPT_RADER` for 4. I still need to look at the enum and confirm those members really carry those values. A wrong mapping would quietly change which weapons get the percentage or Use/Rmv menus, or the long-range distance options. I considered changing the `Init` signature to take `WeaponKind` directly, which the casts hint at. But that would spread into every caller, and here I only want readability, so the parameters stay `int` and I cast at the comparison.

The behavior must come out identical. `CommandTypeNum` has to equal 29 and both list sizes have to equal 10, or the tables change shape. I should check that `CommandTypeNum` really sits after the last real command type, with no gaps, so the row count matches. The hard-coded row indices such as `[1, …]` for the attack sub2 entries and `[5, …]` for distance stay as they are in this pass. The order of the branches also stays the same: the Use/Rmv check runs after the laser check, so only the last matching branch's values stand.

Beyond confirming the enum values, I need to make sure the two list-size constants exist in this class with the right values, since nothing else outside this file is changing. The comment above the weapon branches still speaks of ids 10, 11 and 3. It remains true, but it would read better phrased in terms of weapon kinds. I will also scan the rest of the file for other 29s and 10s that mean the same sizes.

A test should call `Init` with each weapon kind in either slot and check the results. The laser should fill `commandSub2List_Weapon1`/`_Weapon2` row 1 with the ten to ninety percent entries, the rifle and shield should give Use and Rmv, and the radar should fill row 5, slots 5 to 7, with the 6 to 8 hex options while other weapons leave them None. It should also check that the arrays have `CommandTypeNum` rows, and that the integrity checks find an entry placed in the last column.